When a product name in the colChanPinName column begins with the carrier keyword, such as "移动", "联通", "电信" or "通用" at the very start, it is not recognised. The product id is never set to the carrier's code, so those orders go out with the wrong or default product id. Carrier detection should work wherever the keyword appears in the name, including at position 0.

For each grid row, the code reads the colChanPinName cell and checks whether IndexOf on a carrier keyword returns a value greater than 0. IndexOf returns 0 when the keyword is at the start of the string, so names like "移动50元" fail the check. proid then keeps whatever it was before. Only names with some prefix before the keyword match. The fix is to compare with >= 0, which means "found anywhere". I'm keeping the existing price guards exactly as they are: the 移动 branch still tests intPrice > 45, and the other three test order_price > 45. I'm also leaving the order of the checks alone, so the later assignments (通用 → yd0001, then order_price == 30 → mf01030) still override the earlier ones.

A test should use a name that begins with each keyword and a price above 45, and expect yd0001, lt0001, dx0001 and yd0001 respectively. A name with the keyword in the middle should still match. A name without any keyword should leave proid unchanged. With order_price at 30, mf01030 should still win.